The enemy state classes still call the old GameActor and Global helper names for finding child objects, driving animation, reading the animator and switching state. They need to move to the renamed API so the state machine code compiles and reads consistently after the rename.

StateReady looks up its "Shot_Dummy" child through Global.FindTeamObject, sets the ready animation with SetMecanimState, reads the animator speed through GetMecanim, and hands off to the attack state with ActorSetState. Those helpers are being renamed project-wide to FindChildObject, ApplyAni, GetAnimator and ApplyState. Once the old names go away, this class stops compiling. The other states (StateAttack, StateMove, StateReadyStay, StateDie) make the same kinds of calls and have to move with it, along with GetLocalPlayer to GetPlayerActor and GetFloorPositionY to GetGroundHeight where they use them.

This is purely a rename. The behaviour, arguments and control flow stay as they are: Attack_Ready is still applied on enter, and SetNextState still goes to eState.ATTACK with 0. I am not adding wrappers under the old names. Keeping them would leave two spellings alive. Any remaining callers outside these states still need to be found and updated. The check that matters is that the project builds and that an enemy still runs ready → attack with the same animation and speed.